The role cache loader builds its claim lookup using a needless identity projection, a `.Select(g => g)` after the `GroupBy`. The other Identity classes have similar leftovers: redundant casts, null-coalescing on results that can't be null, and temporary variables. Tidy these so the code reads clearly, with behaviour unchanged.

Where the cache is loaded, all role claims are read with `ToListAsync`. They are grouped by `RoleId`, and then passed through `.Select(g => g)` before `ToImmutableDictionary` turns each group into a list of `Claim` objects, keyed by the group key. That Select returns each grouping unchanged, so dropping it leaves the keys, the values and the comment about roles with no claims all the same. Roles without claims still get no entry. I am keeping the `as IList<Claim>` cast on the value, because the dictionary's value type probably needs it to be inferred.

The same cleanup runs through the related Identity code. `ToListAsync()` no longer gets an `as IList<string>` on the returned value. I drop the `(List<string>)` cast on an expression that is already a `List<string>`. The `as List<string>` plus `??=` fallback goes, because `ToList()` never returns null. In `IsInRole`, the query temporary goes and the `Any()` result is assigned straight to `result`. Tests should check that claim lookups per role, role lists for a user and role membership checks return exactly what they return now.